When a mission ends, whether it succeeds or the player backs out to the menu, the session's kills and game time are not saved to the player's statistics. They should be saved, so that the totals shown later are correct and match what the cloud copy holds.

The mission controller calls SaveStatistic from its per-frame update, in the same step as LevelStatistic and just before GameEnd. If GameEnd, or a back press, moves to the menu within that frame, the save has already run against figures that are not final. It probably reads the statistics before they are settled. I'll move SaveStatistic out of Update into a new LateUpdate so it runs after the frame's updates. That lets it catch the last kill and the time. It is also simpler than threading a save call through every exit path.

The level test for a mission with nothing to fight should now check that stat_totalkill is written as 0 and that stat_totalgametime is greater than zero. The zero pins that the key is saved even with no kills. The combat side needs a test where pressing back twice after a kill saves one kill. Cloud sync has also been fixed so it can restore these statistics.